Two guide-visibility checks in NavigationTests compare GameObject.Find("guide") against null and then assert a boolean. When one of these fails, it only reports an expected true or false, with no sign of what the object was. The checks should state presence or absence directly so that a failure explains itself.

The test that waits 45.9 seconds checks that the guide is shown with Assert.True on GameObject.Find("guide") != null. AllTopicsDoneTicksEveryButtonAndCompletesTheChapter checks that it is hidden with Assert.False on the same comparison. The outcome is correct either way, but wrapping the null check in a boolean throws away the value. The reader also has to untangle a double negation to see that the second test expects no guide. Other places in the file already use Assert.Null(GameObject.Find("guide")), so switching to Assert.NotNull and Assert.Null matches that style and gives assertion messages that name the value.

One thing to watch: Unity objects override equality, and a destroyed object compares equal to null. I should probably check how the test framework's Null and NotNull treat such objects. For the result of Find, though, a missing object comes back as a real null, so the semantics stay the same. No other code needs to change. The tests should keep pinning down the same behaviour: the guide exists after the wait, it is gone after the next 0.2 seconds, and it is absent after the first frame once every topic is done.